The main menu code no longer builds because it still uses old names for the tutorial overlay, the theme variants and the tutorial outcome. These names no longer match what those types define. I want the menu to compile again and behave the same: the full tour still starts, Quit stays visually marked as destructive, and Story still follows only a completed tutorial.

The menu calls overlay.StartTour(force: false). It styles the Quit button with UiTheme.Variant.Danger. Its tutorial-finished handler compares result against an int cast of TutorialOverlay.Outcome.Completed. Those names no longer match the types they refer to, so the whole assembly fails to build. The same kind of drift shows up elsewhere in this sweep: emote, pose, cue and ball-group names, and leftover usings. Story code now checks tutorialState against TutorialProgress.Completed and Skipped, so the tutorial result probably also uses TutorialProgress. The handler should compare against TutorialProgress.Completed and drop the overlay's own outcome enum. I have not confirmed that result has that type. I need to check the event's declaration so the comparison compiles without a cast.

For StartTour, passing null probably keeps the old non-forced meaning. I still need to check what the parameter means before I trust that. Oxblood is the closest existing variant to Danger, so Quit keeps its warning look. A test should check that finishing the tutorial opens Story only when the result is Completed, the first chapter intro is unseen, and the run is not automated. A skipped tutorial must not open Story.